In InitPanel, the result of inv.groups(katalog) is held in a local named only "array", so it is unclear what the four panels are being given. Renaming it to describe its contents makes the panel setup easier to read, with no change in behaviour.

InitPanel asks inv.groups for the group inventories of the current catalogue. It then hands element 0 through 3 to Panel1 through Panel4, each paired with the matching katalog.katalog entry. The local holding those inventories is called "array". That name says nothing about what it holds, and it reads oddly beside katalog.katalog[i] on the same line. I'm renaming it to "groups", after the method that produces it. This is part of a wider pass replacing placeholder names like num, flag and tmp with ones that say what they mean.

Only the name changes. The indexing, the linktitle and adddimension arguments, and the height and layout code that follows all stay as they are. The new name does not collide with the inv.groups method, because that is reached through inv. No other code refers to the local. No behavioural test is needed beyond confirming that the project builds and the four panels are filled as before.